The supplier registration tests cover which supplier registers which strain family, the drop-box fee, and submitted samples leaving with the van. Nothing yet covers the whole path a player takes with a Crank-O-Nator prototype. That path is: mix and name it at the station, name it again in the SON app's Register tab, pay the fee, hand the sample to the van, get the confirmation message, then buy the registered product. I want one in-world test that walks this path through the real UI and checks the fee, the message and the purchase price. That way a break anywhere along the chain shows up.

The test class holds plain facts about supplier families, with a header comment about the $500 drop-box fee and samples leaving with the van. It has no collection attribute, so it probably does not share the in-world fixture. For a test that needs a live world, I first have to put the class into `InWorldCollection`, so it doesn't fight the other in-world tests over the single game instance. I also rewrite the header comment to describe the new scenario.

The scenario starts with preparation. I complete the mission with `son missioncomplete` and give myself Base Pseudo, Glucos and a banana. I place `strainonator.methmixer` through `PlacingTests.Place` and cast it to `MixingStation`, then start interacting. I drive the `MixingStationInterface` the way a player would. I drag the ingredients into the named MethMixer slots, toggle the processor view between additions, wait about four seconds of frames, press Finish, and name the result "Blue Crank" via `StationUse.Name`. After a long run of frames I click the output slot and then a free HUD slot, which puts the prototype in the inventory. Doing all of this through the UI rather than spawning the item is the point. The item has to be exactly what the station produces.

Next comes the app. I record the online balance and open `SonApp`. On the Register tab I pick "Blue Crank", rename it to "Blue Heaven", add the submission and request pickup. The app should show "Pickup Requested" and "Registration fee   $1,200". The balance should drop by exactly 1200. That fee differs from the $500 in the old header comment, which is about the drop box. I assert the figure this tab is expected to show and leave the other fee as it is.

For the handoff, I set the time to 22:58 so the van that comes at 23:00 arrives within 180 frames. I reach it as the static occupant of the barn's first loading dock. I open its storage and move the Blue Crank item into the last active storage slot through `ItemUIManager` clicks. Then I close the storage and assert the shipping contact's exact message: "Received 1 Blue Heaven prototype. Your strain is registered and available in SON. Any remaining samples stay with you." Reading that message needs `ShippingTests.Messages`, and probably `Contact` with it. Both are private, so I widen them to internal rather than copying the lookup of the `strainonator.sons.shipping` NPC into a second place.

Last is the purchase. I continue shopping, open All Products, add "Blue Heaven Pseudo", view the cart and check out. The total should read "$45". After placing the order, the balance should be 1245 below the starting one, which is the fee plus the price. Asserting that cumulative figure catches both a double charge and a missed charge.

The edge cases to watch are ordering and timing. The frame counts must be enough for mixing and the van to settle. The display name should change from Blue Crank to Blue Heaven while the held item keeps its station name. The product listing should carry the registered name with the Pseudo suffix. I keep everything in one test because the claim is about the whole chain.